If a device drops off the network while a command is queued for it, the manager's command thread quits. Every later command for any device then goes unprocessed until the program restarts. Instead, a command sent to a disconnected device should simply be reported as failed, and the thread should carry on.

White-list queries report only success or failure. The caller never gets the downloaded list or the entry found for a plate.

Event messages from devices never reach the manager's result string.

Device loading also has to follow the database access returning typed device rows.

In ManageWorker, each inline command case checks whether `device.Status` is `DeviceStatus.连接` before talking to the device. When it is not, the case does `return`. The existing comment says so plainly: that return leaves ManageWorker itself, so the command thread stops. This applies to the INI upload case, the white-list download, add, delete and single lookup, and the two cases that build a follow-up `DeviceCommand` such as "ResetDevice". One camera losing its link for a moment is enough to silence command handling for every device.

The fix is to replace each of those `return`s with `break`. That ends only the current case and leaves the loop running. I also update the comment so it no longer describes the old behaviour. I considered wrapping the whole switch, or adding a connectivity check before dispatch. But the checks already sit in each case, and turning the exit into a case-local one is the smallest change that keeps the thread alive. After the break, `cmdhandle.IsSuccess` is not assigned in that path, so the command should be reported as failed. I probably need to confirm that the handle starts with `IsSuccess` false and that the reply code after the switch still runs for it. I also need to check that `break` here exits the switch and not some enclosing loop, since these checks sit inside nested blocks within the case.

For the white-list queries, the result data is currently thrown away. `DownLoadWhiteNameList` fills `onelineWhiteNameList` by ref, and `GetOneWhiteNameList` returns the matching entry in `res.Message`. Only `res.Success` is copied onto the handle. I put the downloaded list (one entry per line) and the found entry into `cmdhandle.SuccessMessage`, so whoever waits on the command receives the data. If the call fails, SuccessMessage may hold an empty string or a message. That is harmless as long as consumers read it only when `IsSuccess` is true, which still needs a check.

Two smaller items come along. The property-changed handler compares `e.PropertyName` with "NewEventResult". It then reads `device.EventMessageNotify`, so the name it should wait for is "EventMessageNotify". I change the comparison, and then ResultString actually updates. I should check which name the device raises. Also, `deviceDB.GetDBDevice(null)` now yields `List<DBAccess.DeviceManageDataSet.DeviceRow>` rather than `DataRow[]`. The loading loop already casts each element to that row type, so only the local variable's type changes.

Tests should cover several points. A command sent while a device is disconnected should return a failed result. A second command afterwards should still be processed. Downloading the white list should return its lines in the success message. Looking up a plate should return its entry. Raising an EventMessageNotify change should set ResultString to the device IP in braces followed by the message.